The expression evaluator gets several cases wrong. ln behaves like a base-2 log, and a minus sign after an opening parenthesis, after another operator, or after a parameter such as $1 is misread. Expressions should follow ordinary math notation so bullet patterns compute the intended values.

The current test expects ln(8) to equal 3, which only holds for a base-2 logarithm, so ln probably maps to log2 and the test locked that in. I'll make ln the natural log and check it with ln(e^3) = 3. That also relies on e being a constant and ^ working; both still need a look. The minus handling probably decides between unary and binary from the previous token. I suspect it gets "(" followed by minus and an operator followed by minus wrong, and also a minus that follows a parameter token, since $1-1 must subtract. So the rule should be: minus is unary at the start, after "(" and after an operator, and binary after a number, a constant, a parameter or ")".

The tests should pin (-2)*3 = -6, 2*-3 = -6 and $1-1 = 2 when the argument is 3. The existing -pi/16 case must keep passing. Alongside this, BulletValue.Parse should accept a bare number such as "3" as Absolute and still reject an unknown prefix like "Sideways".